In the desktop helper classes, calling a plain setter such as setUserAssignment, setVmNamingSpec or setCustomizationSettings replaces the underlying settings object. However, the helper view for that property can still point at the old object. After such a call, reading or editing the property through its helper shows the stale values, and edits go to an object that is no longer attached. Callers then get silently lost or wrong updates. After any direct set, the helper for that property should always reflect the value that was just set.

Each of these helper classes wraps a `vlsi` object and records changes in an `updates` dictionary under `prefix` plus the property name. A raw setter such as setVirtualCenterProvisioningSettings stores the new value on `vlsi` and records it in `updates`. Alongside the raw value, each class keeps a field like `wrappedVirtualCenterProvisioningSettings`. It probably caches the helper object that the matching get…Helper accessor builds lazily around the nested value. The raw setters never touch that field.

That gap causes the bug. If a caller asks for the helper first, the cache is filled around the current nested object. If the caller then sets a new value directly, the cached helper still wraps the previous instance. The next call to the helper accessor probably returns the stale wrapper, so its reads show old data. Writes through it change an object that `vlsi` no longer references, and the `updates` entries it makes may not match what is actually held. The same pattern appears in every setter for a nested settings type: the sysprep, quickprep and cloneprep customization settings; user assignment; VM naming spec and naming settings; vCenter provisioning, managed common and names data; provisioning status; customization settings; and view storage accelerator settings.

The simplest correct fix is to clear the cached wrapper in each raw setter, right after the new value is assigned to `vlsi`. The next helper access then rebuilds the wrapper around the current object. I could instead build a fresh wrapper eagerly inside the setter. That would mean the setter has to know how each helper is constructed, and it would create wrappers nobody may ask for. I could also make the helper accessor check whether its wrapped object is still the same instance as on `vlsi`. That puts a comparison on every read and spreads the fix over more code. Resetting to null keeps the existing lazy construction as the single place where wrappers are made.

Edge cases are mostly about the new value. If a caller passes null, the cache is still cleared. Whatever the accessor does with a null nested value then applies, as it does for a fresh instance, and I should check that it doesn't trip on that. Helper references that a caller already holds from before the set will still point at the old object. Clearing the field can't change that, and it is a usage pattern to document rather than fix here. The set…Helper variants probably already assign the wrapper directly. They still need a look to confirm they don't leave the two fields out of step.

The same fix has to be applied in the sibling helper classes that follow this pattern. That covers the pool-level setters for view storage accelerator and vCenter managed common settings, the automated and manual desktop specs, and global entitlement data. The same should be done anywhere else a raw setter sits next to a cached wrapper field. I should scan for every `wrapped` field and confirm its raw setter clears it, since a missed one reproduces the bug. Ordering also matters: the cache is cleared before the `updates` entry is written, so nothing in between can observe a mismatched wrapper.

A test should take a helper for a nested property, set a different raw value through the plain setter, and fetch the helper again. The new helper must report the new value's fields, not the old ones. It should then change a field through that helper and check that the change lands on the object now held by `vlsi` and in `updates` under the expected key. One such case per nested property, or a table-driven test across them, would stop a future setter from missing the reset.